Two wrappers over the same native weather layer hash differently, so they misbehave as dictionary keys or set members even when they compare equal. Also, the fallback wrapper for an unknown layer type is built on the raw incoming pointer rather than the cast one, unlike the typed cases.

Right now GetHashCode returns self.GetHashCode(). That is the hash of the managed wrapper field, not of the native object it points to. Two WeatherLayer instances made separately over the same native layer probably compare equal through the equality logic elsewhere in the class, but they get different hashes. That breaks the equals/hash contract, and hash-based collections treat them as different keys. Hashing self.Handle instead ties the hash to the native identity. I still need to check that equality compares by Handle too, so the two agree. A null or zero handle should still hash without throwing, since Handle is presumably a value type.

In the factory, the three typed cases wrap cast_ptr, but the fallback for an out-of-range WEATHER_LAYER_TYPE wraps the original ptr. If the cast can adjust the pointer, the fallback wrapper points at the wrong address. Using cast_ptr keeps it consistent with the typed cases, and I'll update the comment to match.

A test should check three things. Two wrappers over one handle must have equal hashes. A HashSet must treat them as one entry. And an unknown type value must give a non-null base WeatherLayer whose Handle equals the cast pointer.